The property browser form's controls and controller calls have names that don't match what they do, which makes the edit logic hard to follow. The button that commits a single-cell edit is called RefreshButton, although it saves and never refreshes. Several toolbar buttons and a checkbox carry generic names such as OK, Cancel, Help, Info, Export or "include hidden" that don't describe their actual jobs. Two of the controller's methods, bw and bx, give no hint that they start and stop key watching. I want every name to describe its role, with no change in behaviour.

Today the single-edit code treats RefreshButton as the commit button for the inline editor. Enter in the grid, the text box, the combo box or the date picker calls RefreshButton.PerformClick(). The validation handler disables it and restores the old text when an int, long, double or decimal fails to parse. Otherwise its Enabled state comes from HasChanged, which compares the edit against the original string kept in RefreshButton.Tag. The leave handler reads RefreshButton.Visible to decide whether an edit is open at all. It then clicks the button if Enabled is true, or clears the grid if not. Nothing about that is a refresh, so every reader has to learn the misnomer first. The key-watching handlers call controller.bw() and controller.bx(), whose names say nothing.

The cause is naming, not logic. I rename the field to applyButton and the controller methods to StartWatching and StopWatching. In the other form files I rename the remaining misleading controls. OkButton becomes optionsButton, InfoButton becomes excelButton, and IncludeHiddenCheckBox becomes massCheckBox, since it tracks the MasseeigenschaftZuletztAN setting. CancelButton becomes searchButton, ExportButton becomes paintButton, ResetButton becomes partsListButton, and HelpButton becomes syncButton. CancelButton and HelpButton probably also hide properties inherited from Form, which is another reason to move away from those names.

I could leave the fields alone and add explanatory comments, or put well-named properties that forward to the old fields. Both keep two names for one thing and leave the hidden Form members in place. A straight rename across the designer file and every partial file is cleaner and is a pure compile-time change. I keep every statement otherwise intact: the same Tag comparison in HasChanged, the same parse checks and "Wrong value!" message, and the same visibility and positioning arithmetic that places the button beside the editor and checkbox.

The renames have to be applied everywhere at once. That means the designer's field declarations and construction, the LayoutPanel.Controls.Add calls, and the layout code that sets Left, Top and Width from applyButton.Width. It also covers ClearPropertyGrid, which hides the button and disables excelButton, the load code that enables paintButton when there are non-custom properties, and the setup code that fills Tag, using string 29945 for dates. The event wiring for Click handlers in the designer, any .resx entries keyed by control name, and the controller class that defines bw and bx all still need a look. Other callers of those two methods need the same check.

Edge cases are about not changing behaviour by accident. The HasChanged doc comment now names applyButton.Tag. The date comment still says comparisons use yyyy-MM-dd while the setup code formats Tag with string 29945. I leave that as it is, because this is a rename only. The Visible check in the leave handler must keep pointing at the same control, or leaving the grid would start committing or clearing at the wrong time. After the rename a build should show no remaining references to the old names, and the designer should still open the form.

A test should pin down unchanged behaviour. Enter in each editor triggers a commit. An unparseable numeric entry reverts to the Tag-derived value and disables the commit button. A matching value keeps the button disabled and a different one enables it. Leaving with an enabled button commits, and leaving with a disabled one clears the grid. The start and stop key-watching handlers should reach the renamed controller methods.